The test suites carry casts that do nothing: values already have the needed type, yet they are cast again before use. This clutters the tests and draws redundant-cast warnings. The tests should read cleanly, with no cast that changes nothing, and behave exactly as now.

In this EEG Studio test, the point for the context-menu click is built as a System.Drawing.Point from the negated `view.GetViewX().Value` plus 20, and from `view.Height / 3`. The X expression is wrapped in an `(int)` cast. `GetViewX()` probably returns a nullable integer, so `.Value` is already integral, and the sum already fits the Point(int, int) constructor. The cast does nothing except add noise. Matching cleanups in the other test files drop casts to `CompositeChannel`, `ViewComposite`, `DashboardConfigParametersBase`, `IndividualParametersPlot` and `Control` where the declared type already gives the member being used.

I only drop the cast and keep the expression otherwise the same: negate the view offset and add 20, so the point still lands a little right of the record's start. If `.Value` were floating-point, the call would stop compiling, so the compiler checks my assumption. There is no runtime change. The existing test should pass unchanged, and no new test is needed.